While a disc is being authored, the authoring server first builds a disc image and only then writes it. Today the UI reports that image-building phase as if it were writing, so the user sees the writing page during a step that is not writing. Likewise, after a direct recording the disc-finalising step shows nothing at all. Each phase should show its own page, so users can tell what the burner is actually doing.

Right now ConvertingProgress just forwards to WritingProgress, so the image-creation reports from the authoring server (WorkState.ImageCreate, per the server's own naming) drive the writing page. DirectRecordingFinalizingProgress is an empty body, so finalisation after a direct recording has no UI at all. There is already a DiscBuringImageCreate page type to use, and ShowDisposeUI is probably the finishing page, though I still need to confirm that it is what the user should see during finalising.

For ConvertingProgress I'm following the same shape the other progress handlers use. If I'm on the fraConvert dispatcher, I act directly. Otherwise I BeginInvoke back to myself at DispatcherPriority.Send. The whole thing sits in a swallowing try/catch like its neighbours. I hold the page in a new m_ImageCreateUI field. I navigate to a fresh instance when progress is 0, or when no page exists yet, which covers a first report that arrives with a nonzero value. I skip UpdateProgress while m_IsCancelling is set, and I still call CancelAuthoring(progress) so cancel keeps working in this phase. WritingProgress stays as it is, and once the writing reports start it replaces the image page.

For finalising, I only navigate on the first report (progress == 0), and I dispatch ShowDisposeUI to the UI thread. Something to check: if finalising never reports 0, the page never appears.

Tests should cover three things. Image-creation progress shows the image page and not the writing page. A run with a second image creation starting at 0 gets a fresh page. Cancelling during image creation still cancels the run.